The call-logging wrappers still refer to the old Prisarix namespaces for the logger interface, the argument guard and the constant list type. Those types now live under Galmeria (the guard is reached as a plain Guard). As a result, wrappers such as the one for IConcurrentFamilyFacadeDescriptionProvider, and the comparator wrappers, no longer line up with the types the rest of the code uses. Every wrapper should refer to the current names so it builds against them. Its behaviour and documentation must stay the same.

The wrapper for IConcurrentFamilyFacadeDescriptionProvider takes a Prisarix.Common.Logging.ILogger in its constructor and stores it in the _logger field. It rejects null arguments through Prisarix.Common.Guard.ThrowIf.Argument.IsNull. It exposes PredefinedFamilyDescriptions and CustomFamilyFacadeDescriptions as Prisarix ConstantList types. Each getter forwards to __item0 and logs the result with an elapsed time, and it does not cache. The problem is only in the type names: the logger and collection types now sit under Galmeria.Common.Logging and Galmeria.Collections.WriteProtected.Constant.List, and the guard is reached as Guard.

I am only replacing names. The constructor keeps both null checks before the fields are assigned, and the getters keep their forwarding and logging. Here I write Guard.ThrowIf.Argument.IsNull with no prefix. The comparator wrappers spell it global::Guard and pass nameof. I keep each file in its current form and do not make them match each other, so the change stays a pure rename. I should still check that Guard resolves from this file's namespace and usings.

The same rename has to reach every other generated CallLogger wrapper. That includes the comparator wrappers, their using directives, and the constructor signatures in the XML doc member names, because those encode the parameter types. I should search for any leftover Prisarix reference. A test should build a wrapper with a null value and then with a null logger and expect both to throw. It should also confirm that each getter returns the inner provider's list unchanged and logs on every read.